When the Budget page runs on Mono, the service amounts in the grid stay blank. It works on .NET. The amount textboxes are found by generated client names, and on Mono those names are one lower, so nothing is found and the values are dropped without any error. Amounts should appear on both runtimes.

Today fp_SetTemplateCellValue builds a name such as gridService$ctl03$txtAmt. It adds 3 to rowID, pads with a zero when rowID is below 7, and calls Me.FindControl with that name. The offset of 3 assumes the child controls that .NET renders ahead of the item rows. Mono names no child table, so every generated name is one lower. The lookup then returns Nothing, and the If temptextbox IsNot Nothing guard skips the row silently. I could make the offset depend on the runtime, but that keeps the code tied to naming details. Instead I'll find the grid by gridname, cast it to DataGrid, take Items(rowID) and call FindControl(controlName) on that item. This works on both runtimes and also removes the padding branch.

One edge case changes behaviour. If rowID is at or beyond Items.Count, the code now throws instead of skipping. A missing control inside a row still returns Nothing and is still skipped. Estimate has the same routine and needs the same fix. A test should check that row 0 and row 7 get their formatted amounts on both runtimes.